Module1 carries several pointer-initializer helpers that write a raw pointer into the first field of an OblaLio data struct. They cover position/normal data, position/normal/textured data, position-only data, long index arrays and long edge-range arrays, and they appear to have no remaining purpose. Dead unsafe code that stores raw pointers into struct memory is hard to reason about and misleads readers into thinking it is still part of the data path. These unused helpers should be removed so that only the pointer setup that is actually needed stays. Behaviour should not change.

Module1 holds a family of static unsafe helpers. Each one casts a struct pointer to a pointer-to-pointer, stores the supplied pointer into the struct's first pointer-sized slot, and returns the same address so calls can be chained. The doc comments describe that convention. Three variants, InitIndicesLong, InitFacetsVerticesLong and InitEdgesRangesLong, take a pointer-to-pointer, so the struct sees later reassignments of *ptData. I believe InitPositionNormalData, InitPositionNormalTexturedData, InitPositionData, InitIndicesLong and InitEdgesRangesLong no longer have callers. That still has to be confirmed by searching the whole project, including other partial parts of Module1 and any interop or reflection use by name.

The cleanup is to delete those five methods and keep InitFacetsVerticesLong, which is still needed, along with CreateD11Device and the block helper. Once they go, the comments go with them, including the summary on the first helper that claims "the other Init methods follow the same rule". The pointer-to-pointer explanation sat on InitIndicesLong, so InitFacetsVerticesLong loses it. It may be worth adding a short comment there so that subtlety stays documented.

If the search turns up a caller, the callers have to change first, probably to a managed or typed way of filling those structs. That work belongs in the other files that change alongside this one, and I should check them. Nothing in the surviving code changes, so no behaviour should shift. The real check is that the project still builds. Existing rendering or modeler tests that build facet-vertex data should still pass, which confirms InitFacetsVerticesLong keeps writing the pointer-to-pointer into the struct and returning the same address.